In the Nicolaides–Benacerraf (NB) marker group, three of the yes/no pairs (pielektazja, jelito hiperechogeniczne, ognisko w sercu) wire their first radio button to a handler whose name ends in "radioButton2_CheckedChanged_1". The name says the opposite of what the handler is attached to, and it does not match how the "duża wada" pair is named. This makes the wiring hard to read and easy to break. The handlers for these three pairs should have names that say which button they serve. Behaviour must stay the same: every toggle still recalculates the NB result.

Right now `dodajPare` gets two handlers for each of the three pairs. One is `marker_XX_NB_radioButton2_CheckedChanged`. The other is `marker_XX_NB_radioButton2_CheckedChanged_1`, and it sits in the slot that the "duża wada" call fills with `marker_MD_NB_radio1_CheckedChanged`. So the `_1` variant is probably the handler for the first button, and its name is simply misleading. In the handler file, the `_1` methods for OH, NW and HJ each just call `calcMarkery_NB()`. Nothing depends on them beyond this wiring, so a rename is enough.

I am renaming them to `marker_NW_NB_radioButton1_CheckedChanged`, `marker_HJ_NB_radioButton1_CheckedChanged` and `marker_OH_NB_radioButton1_CheckedChanged`, and updating the three `dodajPare` calls to match. One alternative is to point both slots at the existing radioButton2 handler, since both bodies call `calcMarkery_NB()`. That would drop a method, but it would break the pattern where each button has its own named handler. Another option is to leave the names as they are, but then the next reader is again misled about which button triggers what. The OH handler body also had odd indentation and a stray blank line, so I am tidying it while I am there.

The renamed methods must not collide with existing ones. The three radioButton1 names should not already exist in the class, or compilation fails. Any other reference to the old `_1` names, for example in designer-generated code, still needs a look, because it would stop compiling. A test should check two things: toggling either button in each of the three pairs refreshes `labelWynikNB` through `calcMarkery_NB`, and the computed NB result is unchanged from before.